KPI parts lose their identity when saved to XML and loaded back. Only the table and column are written, so after a round trip every part of a KPI (its value, goal, status and so on) looks alike. Serialization should keep which KPI part each element is, so reloaded definitions match what was saved.

Right now WriteXml emits a kpipart element with tablename and columnname attributes, then hands off to base.WriteXml. The reader's attribute switch handles columnname and probably tablename. The Part property is never written and never read, so a reloaded KPI part keeps whatever default Part starts with. Several parts of one KPI on the same table and column then can't be told apart. The comment even claims table and column alone are enough to identify a KPI part, and that isn't true. I'll write Part as a "part" attribute, casting the KpiParts enum to int, and parse it back with Convert.ToInt32 before casting. I prefer the integer over the enum name because it is compact and doesn't depend on names, though a later renumbering of KpiParts would break saved files.

The comment needs updating to name the part as well. Older XML without the attribute still loads, because the switch just never hits the part case and Part keeps its default. I should check that this default is acceptable. I'm also assuming ToString uses the current culture, which is fine for ints. A test should round-trip every KpiParts value through WriteXml and ReadXml and assert that Part comes back unchanged. It should also load a legacy element that has no part attribute.